Hooking the Transform overload of AudioClipProfile.Play is unreliable. The Play_Transform postfix and Play_TransformPrefix events look the target up by the name "Play" alone. Because Play is overloaded, a handler can end up attached to a different overload than the one its delegate describes. Subscribing and unsubscribing should always target the Play overload that takes a single Transform, so handlers run on the intended method and detach cleanly.

Right now both the add and remove accessors of the Play_Transform and Play_TransformPrefix events resolve the method with AccessTools.Method(typeof(AudioClipProfile), "Play") and no parameter types. The postfix add passes null, null, and the others pass nothing. With no types given, the lookup matches by name only. There is also a Play_Transform_bool event, so Play clearly has at least a Transform overload and a Transform-plus-bool overload. A name-only match can pick either one, or fail as ambiguous. The comment above the add even says this. The fix is to give the exact signature, new Type[] { typeof(Transform) }, at all four call sites. Dropping the trailing nulls is fine because they were just empty defaults.

Add and remove have to use the identical lookup. Otherwise HookManager.Remove could target a different MethodInfo than the one the handler was attached to and leave it attached. The existing comment about removal already assumes they match. I'll rewrite the add-side comment to describe the typed lookup. The Play_Transform_bool event and any other overloaded hooks in this class probably need the same check. A test should subscribe each event, call Play(Transform) and confirm the handler fires, call the bool overload and confirm it doesn't, then unsubscribe and confirm it stops firing.